Several UI tests read the market watch grid's script names with the same long inline expression. The Ui test module should offer one shared way to get the grid's scripts in order, skipping the new-row placeholder, so assertions stay short and consistent.

The Ui module already wraps grid inspection in small helpers such as Cell, which run on the UI thread through Ask. Listing the script names, though, is written out in full in the tests: casting dgvmarket.Rows to DataGridViewRow, dropping the row where IsNewRow is true, taking Cells(0).Value and joining with spaces. RuleTests and the RowSettings check in JobTests both copy this. MarketWatchJob uses a variant with Take(3) and no IsNewRow filter. That gives the same three names only because the grid holds exactly three scripts plus the new row, which the RowCount assertion of 4 confirms.

I'll add a parameterless function next to Cell that returns that same space-joined string from inside Ask, and point all three call sites at it. Filtering on IsNewRow is better than Take(n) because it does not depend on the row count. In MarketWatchJob the single Ask has to split into separate calls around the new helper. That is harmless: the window state and menu values are not changing between the calls. The existing expected strings ("ZINC GOLD", "GOLD ZINC", "GOLD SILVER ZINC") stay as they are and pin the behaviour.